Transferring gifts or points on the Nordelix service screen does not work correctly. The transfer call is sent to the server under the wrong operation. The transfer should reach the server as a gift transfer, so that a successful transfer clears the form and a failed one keeps the fields for retry.

Right now the transfer handler sends its dictionary through ApiBase.GetInstance().SetData<bool>, and the operation argument is frmConfirmBox.ProProcedure.nordelixPointsOrderTransferingJE. That is a procedure identifier that belongs to the confirm box. It is not a value that names the transfer, so the request probably is not routed as a gift transfer. The other Nordelix screens are also being wired up and tested through the main menu's btnNordelix entry. I want every call to name its operation in the same way. So I'll pass OperationType.GiftsTransfer, and I need to confirm that SetData accepts that value and maps it to the right endpoint. I'm not adding a separate call path, so the rest of the handler stays as it is.

The handling after the call does not change. When callresult.isDone is true, the direct child text boxes, masked numbers and combo boxes are reset, the note included. On failure, or when isDone is false, the values stay so the operator can retry. A test should open the transfer screen through btnNordelix and submit a valid transfer. It should then check that the fields are cleared, and that the points balance shown by the balance screen moves. A second test should submit a transfer the server rejects and check that the fields keep their values.